The SharePoint document server code carries many casts that do nothing: a value is cast to the type it already has. In this file, each attachment name read from a list item's Attachments collection is cast to string before it is joined to the URL prefix. These casts add noise, trigger redundant-cast warnings, and make readers wonder whether a conversion is really happening. I want them cleaned out across the project, with attachment handling behaving exactly as it does now.

In the attachment code, str holds m_otherListItem.Attachments.UrlPrefix. Each loop over numberOfAttachments builds a file URL as str plus the i-th attachment name. That URL is passed to ParentWeb.GetFile, and in the large-attachment branch it is also added to m_alistLargeAttachmentFileUrls. The name is always written as (string)m_otherListItem.Attachments[i]. I take it the indexer already returns string, so the cast is probably redundant and can go. The other files in this cleanup strip the same kind of no-op cast, for example (SPFile) on a Files indexer, (int) on IndexOf, and (Object) on a data reader column.

I plan to remove only the cast and keep the inner parentheses. That keeps the edit minimal and makes the expressions easy to compare with what is there now. I will not pull the repeated URL construction into a local variable or restructure the three loops. That would be a real refactor, and this pass should be purely mechanical. The (long) and (uint) casts on attachmentFile.Length stay, because they affect the value or overload. They are not what this pass targets.

Edge case: if the indexer actually returned object, removing the cast would change which + overload is chosen. It would still concatenate through ToString, but I should confirm the indexer's return type. Nothing else in this file needs to change for this. A test should check that for an item with several attachments, the generated names and sizes and the URLs collected for large attachments are unchanged.